When the cooldown screen is shown a second time, it misbehaves. The back button's slide-in starts from wherever the previous showing left it, so it can end up out of place. The cog's spin from the earlier showing keeps running alongside a new one. Each showing should look the same as the first.

The view records `_backButtonStartPos` from the back button's current transform and then moves the button 400 units up so it can animate in. On the first showing that position is correct. On a later showing, though, the transform still holds wherever the previous showing left it, so the recorded start position drifts. The button carries a `tk2dCameraAnchor`, and calling `ForceUpdateTransform()` on it before reading the position snaps the button back to its anchored place. That is better than caching the start position once, because the anchor also tracks camera and resolution changes.

The cog is similar. Each showing starts a looping, relative −360 rotation tween on `_cog.transform` and never stops the old one, so the loops stack. I'll call `HOTween.Kill(_cog.transform)` just before starting the new tween. I won't use a global `HOTween.Kill()`: `FadeOutOverlay` is being narrowed to kill only its own sprite's tweens so that it stops wiping out other objects' tweens. A test should show the view twice and check two things: the back button ends at the same place both times, and only one tween is running on the cog.